The AES key import view model still reads and writes its saved login and last-update date under the old setting names. The settings types were renamed as part of a wider cleanup, so this view model needs to use the current names. Otherwise the build breaks or the values go under keys nothing else uses.

Right now LoadDataFromSettings pulls the login from Assets.Settings.Types.AesApiLogin and the date string from LastAesKeyActualizationDate. SaveDataToSettings writes Login and _lastActualizationTry back under those same two names. The settings enum has been renamed, and other callers are being moved at the same time, such as the language panel moving from Language to DefaultLanguage. So this view model has to reference AesServiceLogin and AesServiceUpdateDate instead. I considered keeping aliases for the old names. That would leave two spellings for one setting, and the other callers are being moved over outright, so I am just renaming the references. The logic stays the same. The empty-string checks, the assignment to _initialLogin, the culture-dependent date parsing and saving the attempt time rather than the save time are all untouched.

Two things still need a look. First, whether values already stored under the old keys carry over. That depends on how SettingsManager persists keys, probably by enum name. If it does, an existing user's login and date would come back empty after upgrading. Second, the rest of the project still needs a search for leftover references to the old names. A test should save a login and date, reload them, and confirm Login and the parsed date round-trip under the new settings.